The client backup login handler and the shared socket monitor helper have misspelled names. The local variable `moniortype` holds a space-separated list of port numbers, not a type. The monitor method is spelled `GetMoniotrInfo`, and the JSON helper is spelled `ArrylistJson`. These names make the code harder to read and search, and they mislead anyone trying to work out what the third login field means.

I want these spelled correctly and named after what they hold. Login behaviour and the XML output must stay exactly as they are.

Today the handler splits the login string. If a third element is present, it goes into `moniortype`. After a successful `user.Login(uid)`, that value is trimmed and split on spaces with empty entries removed, then put into an array called `Mts`. Each entry that `int.TryParse` rejects is skipped. Each valid port adds a `SocketInfo` element under `SocketList` and is passed to `SocketMonitor.GetMoniotrInfo`. So the value is really a list of ports. The names `moniortype` and `Mts` hide that, and the method name is a typo.

The fix is a pure rename. The variable becomes `monitorPorts`, the array becomes `ports`, and the method becomes `GetMonitorInfo`. While I'm in these files, I'll also rename the related `ArrylistJson` to `ArrayListJson`. I considered keeping the old method names as forwarding wrappers. These are internal helpers, though, so a clean rename is simpler, and the compiler will flag every caller I miss. I still need to search the rest of the project for any remaining calls to `GetMoniotrInfo` and `ArrylistJson`, including pages or script-bound code that might reference them by string, and update them all.

Nothing about the logic should move. The `vs.Length > 2` guard, the trim and split, the skipping of non-numeric entries, and the element names `SocketList` and `SocketInfo` all stay the same. A useful regression check runs a login with a third field like " 80  abc 443 ". It should confirm the XML still has a `SocketList` with entries only for 80 and 443. With no third field, there should be no `SocketList` at all. I'd also check that the JSON output from the renamed helper matches byte for byte.